Tests that inject a fault into a method on Interior each build their own Harmony instance, patch it, and unpatch it in a try/finally. Each also counts log matches with its own Regex code. The tests should state only the fault and the outcome, and the cleanup should happen reliably without that repeated wrapping.

Right now the ownership test that makes PeerMaySimulate throw creates a Harmony named "tests.faults" and patches the method with Faults.Throw as a prefix. It runs the scenario inside a try block and calls UnpatchSelf in finally. It also counts the "ReleaseNearbyZDOS failed" message with Regex.Matches. The entry test for DungeonReady repeats the same pattern, and it carries a private Count helper. So the setup, the teardown and the counting are copied across test classes. I'll move all of it into WorldTest. Faults will hold one shared Harmony. A Fault(method) helper applies the throwing prefix. Dispose unpatches the shared Harmony, so every test cleans up even when it fails, without its own finally. Count goes up to the base class as well.

With that in place, this test only names the method, runs its frames, and asserts an owner and a count of exactly one. Dispose has to call UnpatchSelf before DestroyAll, and tests that never fault anything must be fine with that call. The existing assertions on ownership and single logging still pin the behaviour. Once Regex and HarmonyLib are unused here, their usings can go.